The shared client's service registration does not yet wire up several client services that pages now depend on. The upcoming-payroll list, corporation and partner add/read/update, and the corporation and partner user services all fail to resolve from dependency injection, so any component that injects them breaks at runtime. These services need to be registered alongside the existing payroll and timekeeping ones, so a host that calls the shared client's registration gets all of them working against its existing HttpClient. No extra per-host setup should be required.

Today the registration method adds merchant, payroll, timekeeping and similar services as transients and returns the collection. Nothing registers IUpcomingPayrollService, ICorporationService, IPartnerService, ICorporationUserService or IPartnerUserService. UpcomingPayrollService, CorporationService and PartnerService are plain ApiService subclasses that take an HttpClient in their constructors, so adding them as transients next to the existing ones is enough. I need usings for the Corporation, Partner and Users namespaces. UpcomingPayrollService sits in the Payroll.Payroll namespace, which the file already imports.

The user services are different. They ask for their HttpClient by key, ClientSettings.ApiClient, which probably comes from the HttpClients namespace, so I also need that using. I could change those services to take an unkeyed HttpClient. They are shared with other consumers, though, so I would rather satisfy the key here. I'll add a keyed scoped registration under ClientSettings.ApiClient that resolves the host's ordinary HttpClient. Scoped matches how the host's HttpClient is probably registered. A comment will say why the keyed entry exists. One edge case needs care: if a host already registers a keyed client under that name, this entry would also be added, so I should check that no host does that. It also depends on the host registering an unkeyed HttpClient at all, which still needs a look for each host.

A test should build a service provider the way a host does: register an HttpClient, call this extension, and then resolve each of the five interfaces. Resolving the two user services proves the keyed lookup works. The test should also check that the keyed ApiClient is the same instance as the scope's HttpClient.